The C2S request helpers send every message to the game server with a bare integer ID: 3235 for equipment decompose, 2701 for entering the map, 8001 for the casino, and so on. Nothing at the call site says which protocol message a number stands for. A wrong number is easy to miss in review, and if the protocol renumbers a message the change must be found by hand in every sender. The same problem exists in the login and game managers. Each request should name its protocol message ID directly, with no change to what goes over the wire.

Right now each static method in C2S and its nested ProtoKingdomMgr class builds a protobuf request, serializes it with Serialize.GetProtocolBuffer, and passes a literal integer to NetMgr.Instance.SendMessageToGameSvr. Some calls also pass a callback, and one passes an extra leagueid argument. The integers (3235, 3223, 2486, 2709, 2737, 8001–8007, 2696, 27xx, 2421, 2425, 5001, 6001, 6003) are the only link between a request and its server handler. You have to know the protocol table to read them.

The protocol already has a message_id enum. The login and game managers are moving to MSG_ID_* members of it, for example MSG_ID_Version_Request and MSG_ID_HeartBeat_Request, so C2S should do the same. I'll replace each literal with (int)message_id.MSG_ID_..., picking the member that matches the request being built. Examples: MSG_ID_equip_decompose_request, MSG_ID_Enter_Map_Request, MSG_ID_Get_MapView_Request, MSG_ID_Casino_Info_request, MSG_ID_Get_One_Kindom_Info_request. I keep the cast to int because the send methods take an int; I won't change NetMgr's signature to take the enum in this pass. That change would reach every caller and transport path, and its effect on receive-side dispatch still needs a look. I also prefer the generated enum over private constants in C2S: it stays tied to the protocol definition instead of copying it.

The main risk is a wrong mapping. A wrong member name breaks the build, which is helpful. But a member that exists with a different value than the old literal would quietly change the wire ID. So for each call I need to check that the member's value equals the number it replaces. Several pairs are easy to mix up: 2701 and 2749 both lead to EnterMapInfoResponse, 2713 is the march return, 2757 is march go-on, and the 2727/2729 collect-type pair differs only by Get versus Op. The enum names use odd casing, such as Targert, Kindom, lottory and the mixed request/Request suffixes. I have to copy them exactly as they are in message_id rather than fix them, or the code won't compile.

Everything else in each method stays as it is. The request fields and the callbacks are unchanged, including the lambdas that capture coordinates or flags. The OpenReqBlock call before the kingdom list request is unchanged. So is the reconnect-listener handling around entering and leaving the map: the code registers EID_ReConnectSucceed on enter and its comment says LeaveMapInfoRequest removes it, so enter and leave calls should stay paired. Only the first argument of each send call changes.

The other senders need the same treatment. In GameMgr, the client-active message goes through _socket.Send with 1024, and the upload-log command response uses 1023. In LoginMgr, the version request is 1001, the login request is 1011, the login-to-game request is 1013, and both heartbeat paths use 1016. Any hard-coded IDs left elsewhere in the project, such as on the receive or registration side, should be searched for. I won't assume what that search finds.

For tests, the key property is that the bytes on the wire don't change. A check that asserts each referenced message_id member equals its former literal (3235, 3223, 2486, and so on through 6003, plus the login and game-manager IDs) would catch a bad mapping. A stub NetMgr that records the ID and payload passed for each C2S helper would confirm the message type, payload and callback reach the send call as before.